MainWindow carries small bits of leftover clutter. There is a `WpfControls` namespace alias that nothing uses, and the context-menu toggle refresh copies `ContextMenuToggle` into a local variable for no reason. This should be tidied so the code reads plainly, with behaviour left exactly as it is.

The method that refreshes the Explorer context-menu toggle works like this. It sets `_isUpdatingContextMenuToggle`, then copies `ContextMenuToggle` into a local `toggle`. It awaits `ExplorerContextMenu.IsRegistered()` on the thread pool, assigns the result to `toggle.IsChecked`, and clears the flag. The local adds nothing. `ContextMenuToggle` is a field of the window that does not change across the await. The continuation already resumes on the UI thread, as the existing comment says, so using the field directly after the await is equivalent. I'm dropping the local and setting `ContextMenuToggle.IsChecked` directly.

The `WpfControls` alias for System.Windows.Controls probably has no remaining users. That namespace is also imported directly. I still need to search the rest of the file to confirm no `WpfControls.` reference is left before I remove the alias, or the build breaks. Nothing else should change. The flag still brackets the assignment, so `OnContextMenuToggleChanged` still ignores the programmatic Checked/Unchecked. A test, if any, would only confirm that the toggle reflects the registration state and that the handler does not re-register when the state is loaded.